On startup the queue-mode dropdown is not cleared before its options are filled in. The frame-mode dropdown gets cleared instead, which can leave it empty or leave queue modes duplicated. I want each dropdown to show only its own options. Two nearby command-line parsing lines are also confusing to read and should be tidied.

Before filling the queue modes from Enum.GetNames(typeof(QueueMode)), the settings setup calls comboFrameMode.Items.Clear(). The loop that follows probably adds to comboFrameQueueMode, so that combo is never cleared, and any frame-mode items already in comboFrameMode are thrown away. Later, the "frameMode=" argument sets comboFrameMode.SelectedIndex from the parsed enum value, so an emptied frame combo there would probably break that. The fix is to clear comboFrameQueueMode, the combo the loop actually fills. I still need to check where comboFrameMode gets its items, and that its order matches FrameMode values.

While in this area I'm also fixing two readability problems. The "-presentation2" branch strips the prefix using "-presentation1".Length. Both strings are the same length, so behaviour doesn't change, but it reads like a bug. The "frameMode=" branch has a redundant double assignment, "a = a =". A test should confirm that both combos hold exactly their enum names after initialization, with no duplicates, and that frameMode=<name> selects the matching index.